The play-through tests miss a control and are fragile in the socket level. Nothing checks that holding a shoulder button, mapped to W, walks the king with the stick centred. The socket run also assumes the king always clears the overcharging socket on the rightward jump and can enter the exit portal the moment it activates. The tests should cover the shoulder and accept either route.

The first walking test starts a level and records the king's X. It then drives him only with Keys.Right until he is 200 past the start. I want a shoulder check before that. Pressing Keys.W for 20 frames with no direction held should push Rey.Position2D.X more than 50 past where he started. I keep the threshold loose so it only says the king walks, not how fast. The existing Right walk then carries on from wherever the shoulder left him, and its condition is relative to the same start, so it still holds.

In the socket test, the rightward Andar waits only for X > 2300 and then walks Left until the plugemons are freed. That assumes the jump always clears the socket. If he lands on it, the plugemons are freed on the way right and the Left walk has nothing to wait for. Movement near the magnet probably shifts too, now that its spline starts from the character's own position. So the rightward walk ends on either condition, and I walk back left only if plugemons[0] is still Esclavizado. The later asserts, all freed and PortalMaestro.Activado, are the same on both routes. After that I run 30 frames without input, because the exit portal grows in before it takes the king. Walking straight in could probably reach it too early and time out before EstadoPartida turns to "resumen".